When a mass-spec plot holds more than one trace, only the first trace gets an x range. Each later trace keeps no range of its own, so its axis extent is wrong. Every added trace should get its x range from its own data.

Right now, after CreateGraph gets a read-only view over _traceList, the code sets XAxisDataStart and XAxisDataEnd from the first and last points of dataPeaks. It then calls SetXRange for index _traceList.Count - 1, but only when _traceList.Count == 1. So the second and every later trace never gets SetXRange called for its own index. I want each trace to set its range from its own data. The simplest fix is to relax the condition to Count >= 1. The index _traceList.Count - 1 already points at the trace just added, so nothing else in the call has to change.

The x range still comes from the first and last points, so it still assumes x ascends. I keep that assumption and say so in the comment rather than scan for the min and max. One side effect is that XAxisDataStart and XAxisDataEnd now follow the most recent trace, not the first one. Whatever reads those properties probably needs a look. The alternate range values are passed through unchanged. A test should add two traces with different x extents and check that each trace index gets its own start and end. A dataPeaks with Length zero would fail on the index lookup, so that case is worth checking too.